Parsing a colon-separated time value such as "1:02:03" or "1:2:3:4" gives the wrong result. When there is more than one part, every part is ignored. A plain number like "5" is taken as milliseconds instead of seconds. These strings should parse into seconds, minutes, hours and days, read from right to left.

Right now the loop over `strSplit2` (the text before the '.' split on ':') has the condition `i == 0`. It only runs when there is a single part, and then it writes that part into `values[0]`, which is the milliseconds slot. With two to four parts the condition fails on the first check, so none of them are read and the values keep their defaults. The obvious fix of changing the condition to `i >= 0` is not enough. Keeping `values[i]` would store the leftmost part in milliseconds and put everything else in reverse order.

So I loop from the last part down to the first and store each part at `values[strSplit2.Length - i]`. The last part lands in `values[1]` (seconds), and the earlier parts fill minutes, hours and days. The existing `Length < 5` guard keeps the largest index at 4. I still need to confirm that `values` has at least five slots and that the fractional part still fills `values[0]`. An empty part such as "1::3" still fails `TryParse` and returns false. Tests should cover "5" as 5 seconds, "3:4" as minutes and seconds, "1:2:3:4" as days through seconds, and a value with a fractional part.